Constructing a header wrapper whose parameter tree has no `mod_demuxblklevel14_hdr_aec_data` child can misbehave, because the count setter still runs with zero against a node that does not exist. When the child is absent, construction should simply leave an empty wrapper list, and the same should hold for the matching per-module headers.

The constructor creates a fresh, empty `mod_demuxblklevel14_hdr_aec_dataList`. It then always assigns `mod_demuxblklevel14_hdr_aec_dataCount`, using the child's `Count` when `Find` returns a node and 0 when it returns null. So even with no child, the Count setter runs. That setter probably does more than fill the list: it may resize or read the underlying child node. One sibling module's comment says resizing still requires the child to exist, which suggests the setter can touch a null node when handed 0.

I will keep the null check and assign the count only when the child exists. With no child, the list stays empty just as it was created, and the setter never runs. I prefer this to making the setter tolerate a missing node, because that setter is repeated in each of many generated headers. Other modules repeat the same assignment pattern, so I will apply the same guard there too (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal).

A test should build a wrapper from a tree that lacks the child and confirm that construction succeeds and the list is empty. A second test should confirm that a tree with N children still produces N wrappers. The Modified subscription is unchanged.